Loading one record by its ID is written out three times, in the caption, field and table classes, and once more inside the base object class's by-ID loader. Each copy repeats the same "no rows means Nothing" check. This should live in one place, so that a fix or change to it only has to be made once.

Today the constructor of clsCaption that takes an ID calls a private FirstRow. That helper runs objDatabase.GetItem on SystemTable.cCAPTION and returns Nothing when the DataTable is Nothing or has no rows; otherwise it returns the first row. clsField does the same in FieldRow, and clsTable does it in TableRow. clsDBObjBase.GetObjectByID repeats the same check inline before it calls CreateFromRow. The only thing that differs between the copies is the table name. All three classes already hand the row to a constructor that accepts Nothing, which is how an unknown ID leaves just the ID and database set in clsCaption, plus the table ID in clsField and the access type in clsTable.

I'll move this into a single protected shared helper on clsDBObjBase. It takes the table name, the ID and the database. Each subclass then passes its own SystemTable constant from its constructor, and GetObjectByID uses the helper as well. A shared helper is needed because the call runs inside a Me.New chain, before any instance exists. Keeping it protected keeps it internal to these classes. Behaviour must not change: tests should check that an unknown ID still gives a caption with only its ID set, a field with only its ID and table ID set, and a table with only its ID and access type set, and that GetObjectByID still returns Nothing.